The ToolbarType enum has a misspelled alias, BOARDERED, that is just another name for Presentation. It makes the toolbar type list confusing and leaks into the editor's field-visibility logic. The alias should go, leaving Presentation and Profile as the only toolbar types, and the border fields should keep the same visibility they have today.

In the PresentationToolbarStyle editor, EnableFields shows BorderColor and BorderWidth only when owner.Type equals ToolbarType.BOARDERED. That enum member is defined as equal to Presentation, so the check already means Presentation. The comment on it says no distinct meaning is readable from its callers. Removing the alias is the fix. Giving BOARDERED its own value would quietly change behaviour for every style that currently counts as Presentation, so I am not doing that.

With the alias gone, both SetMemberVisible calls have to compare against Presentation directly. Behaviour is unchanged: border fields appear for Presentation and are hidden for Profile. Any other reference to BOARDERED in the project will no longer compile, so the rest of the code still needs a look. Serialized data that stores the type by name is probably worth checking too, in case it ever wrote "BOARDERED". A test should confirm that a Presentation style shows both border fields and a Profile style hides them.